The member pages record whether a MemberID arrived in the query string in a public int field called `flag`. The name says nothing about what it means. In one page a local bool `flag` in the Ajax branch also hides that field. Give it a name that states its purpose, so readers stop confusing the two.

In this page, Page_Load sets the public int `flag` to 1 when `context.GetStringFromQueryString("MemberID")` returns a non-empty value. On first load, outside postback, the page writes `hfShopCode.Value` from `base.ShopCode`. It then calls `member.GetEntity(memberID)` only if `flag == 1`. The name `flag` explains none of this. A sibling page is worse: a local `bool flag` holds the Ajax update result and hides the field, so anyone reading that page has to work out which `flag` is meant. I am renaming the field to `memberGiven` and updating the comment. I am keeping it as an int set to 1 rather than turning it into a bool, so the behaviour stays exactly the same.

The field is public, so front-end markup may read `flag`. Every page that uses this pattern changes together, including the local that becomes `updated`. I still need to search the .aspx files for `flag` references. A check should confirm that the shop code is set with and without a MemberID, and that member data loads only when one is given.